Typing a minus sign into the points field throws an error instead of clearing the field. Also, after answering an alinea offline, the resolved-alineas count is saved on the alinea rather than the worksheet, so the offline worksheet progress is wrong.

The points handler calls int.Parse(newVal) before it checks newVal.StartsWith("-"). When the user types "-" alone, the parse throws, and the branch that would empty inputField_points is never reached. I'll skip the parse whenever the text starts with "-" and use 0 for newValue. That branch only clears the text, so the value it gets does not matter. Digit input still goes through the newValue > oldValue check as before. Moving the check up front is simpler than wrapping the parse in a try/catch.

In the offline answer path, numeroAlineasResolvidas is written onto alData as the ficha value plus one. That count is a worksheet-level figure. I'll write it under getWorksheetOfflineNode(getIdWorksheet())["questions"] and copy the current getFichaData value without the +1. The ficha data probably already reflects the new count by this point, but I need to confirm where it is incremented. A test should answer an alinea offline and check two things: the worksheet node's count matches the ficha's count, and alData still gets already_answered set to "true".